Signature verification has three gaps. When the signed content is carried inside the message rather than supplied separately, the message digests are never checked, so altered content can still report success. An exception during the digest check, such as an unknown digest OID, can have its unsupported-algorithm code overwritten by a later signer's failure. And turning off countersignature verification also skips the remaining top-level signer processing that should still run. Verification should check embedded content, stop on unsupported algorithms, and treat the countersignature option as narrowly scoped.

In the branch that has no external source, the code sets SourceCheck to null with a count of 0. The later guard on SourceCheck != null therefore skips VerifyMessageDigests entirely, and embedded content is never hashed. I'll copy each of Msg.SignedData's content parts into a MemoryStream with a read loop, set SourceCheckCount to the stream length, and verify against that. Afterwards I dispose the stream, but only if it is neither Source nor Output, so a caller's stream is never closed. The loop relies on buffer being allocated and Read making progress. A null buffer or a zero-byte read would never advance Pos, so I still need to check where buffer is set up before this branch.

In the per-signer digest loop, the catch sets ERROR_UNSUPPORTED_ALGORITHM and carries on. Its own comment says a later failure replaces that code. I'll return right away instead, so an unsupported algorithm ends the check with that exact code.

For signer verification, the early exit currently fires when FVerifyCountersignatures is false as well as for the recursive Countersign call. I'll keep the early return only for Countersign and add FVerifyCountersignatures to the condition guarding countersignature parsing. With the option off, top-level signers still reach whatever follows that block. That is probably timestamp handling, which I should confirm.

Tests should cover: a tampered embedded-content message failing its digest check; an unknown digest OID returning ERROR_UNSUPPORTED_ALGORITHM even when a later signer fails differently; and with countersignature verification off, FCSVerificationResults left untouched while the rest of top-level processing still runs.